The error helper treats every error the same way. Ordinary validation problems in the playlist window, like a missing playlist name, an empty playlist, or a project whose config.json has gone missing, should only inform the user. They should not be handled like a serious failure, and the user should be able to fix the problem and carry on editing.

Right now `User32Dll.error` takes only a message. Each caller gets the same behaviour, whether it is a real failure or a simple user mistake. In the playlist window there are three such mistakes. Saving with an empty `playlistName.Text` is one. Saving when `ContentPanel.Children.Count < 2` is another. Loading a project whose folder under `MainWindow.rootFolder` no longer has a config.json is the third. None of these should stop anything beyond the action in progress. For the missing project, the `else` branch still handles the projects that do exist.

I plan to give `error` a second boolean argument that says whether the error is severe. What severe means in practice, probably exiting or escalating, still needs a look in the helper itself. I'd rather not use a default value. Making the argument required means the compiler flags every call site in the other files, so each one is decided deliberately. These three calls pass `false`. A test should check two things: saving with no name or no projects shows the message while the window and the app stay open, and a missing project does not block loading the rest.